The designer editor in selrebex has two problems. When the designer form fails, the property edit returns null, which wipes out the user's existing value. The temporary designer Form is also never disposed on any path. A failed edit should leave the original value in place, and the form's window and handles should be released every time.

Right now EditValue creates a System.Windows.Forms.Form inside the try block, shows the designer and unhooks designerForm_Resize. After that it only sets the reference to null and clears DesignerHandle. Nothing ever calls Dispose, so the form's resources linger until finalization. The catch block returns null, so a failure anywhere, such as a missing newDesigner method, replaces the property with null instead of leaving it alone.

I'll move the designerForm declaration above the try so that catch and a finally can see it. On the normal path I dispose it right before nulling it. I'll add a finally that disposes it when it is still non-null, which covers exceptions thrown after construction. The catch will return value instead of null. A test should check that a throwing designer returns the original value and that the form ends up disposed. It should also check that the normal path does not dispose twice, which nulling the reference prevents.